The contract layer has no shared enums for yes/no flags, enabled/disabled status, or user sex. DTOs that carry these values, such as the flag for whether a WeChat account has been checked, have to fall back to raw integers. The values and their Chinese display labels end up duplicated or ambiguous. I want reusable contract enums for these three concepts. Each should have readable display descriptions, and its numeric values should stay compatible with what is stored and what WeChat returns.

The enums file in JALNOREL.Wechat.Contract already holds many DTO enums, such as MPBombingTaskStatusDto and the profit-sharing receiver types. Not every member carries a Description attribute with a Chinese label. It has nothing generic for boolean flags, on/off status, or sex. New post DTOs like WechatInfoCheckPostDto need a typed IsCheck field, and other callers probably want the same thing. I'll add GeneralBooleanDto (No = 0, Yes = 1) and GeneralStatusDto (Disabled = 0, Enabled = 1) next to the other general-purpose enums. I'll also add UserSexDto (Unknown = 0, Male = 1, Female = 2). Its doc comment states WeChat's convention, so the values map directly onto the sex field the API returns. I'm using enums rather than bool because the stored data and the API use integers, and bool would lose the Description labels that the UI probably renders.

The numeric values must be explicit and must match existing persisted data. I'll check any database columns or mappers that currently use 0/1 for these meanings. Unexpected integers, such as a sex value outside 0–2, still deserialize into the enum but have no Description. Any label helper needs to handle that case. Tests should check each member's numeric value and its Description text. They should also cover JSON round-tripping of a DTO like WechatInfoCheckPostDto.